The discovery service's transport code has confusing names. The receive-socket setup in the multicast host uses a local called socket2 with no first socket to go with it. Elsewhere, a filter whose name says it ignores a sender actually returns true when the datagram should be handled. Other names are misspelled or half German. I want clearer names throughout with no change in behaviour, so the code reads correctly and review is easier.

In this GetReceiveSocket the local socket2 is the only socket. It is created, set to ReuseAddress, and given a 20480-byte receive buffer. It is bound to LocalEndPoint on Win32NT and to IPAddress.Any on the same port everywhere else. It joins UdpMessageSender.MulticastAddress on the local interface address, is closed and the exception rethrown on a SocketException from Bind or the group join, and is returned. The "2" suggests a counterpart that isn't there, so I am renaming it to socket. Everything else stays exactly as it is: option order, the Bind-before-AddMembership ordering that the comment depends on, the platform check, and the close-on-failure path. I am not restructuring or sharing setup code with the other host's GetReceiveSocket. That one sets the buffer through SetSocketOption and sets the multicast interface and TTL rather than joining the group, so merging the two would risk changing behaviour.

The same cleanup covers the sibling receive-socket method and the receive loop. There, chars becomes bytesReceived and IgnorRequestFromThisIP becomes AcceptsRequestFrom, which drops the comment explaining its inverted meaning. ReceiveResult returns null directly instead of through a pointless local. The synchron parameter becomes synchronous, and halloEventArgs becomes helloEventArgs. These are pure renames, so existing tests should pass unchanged. A test worth keeping is that binding still behaves per platform and that a failed bind closes the socket and rethrows.